The codebase carries misspelled identifiers that make it harder to read and search. "Elasped" appears in place of "Elapsed" in the public time-formatting helper and in the profile's elapsed-time properties. Two local variables in the stability/standard-deviation code are also named with typos. These names should be spelled correctly everywhere they are used, and the displayed and logged output should stay exactly as it is.

In the statistics branch, the standard deviation of the standard item over the last m_sampleSize samples goes into a local called `statdard`. In the generator branch, the raw reading goes into `dirtem`. Both read like typos of "standard" and "ditem", and `dirtem` sits right next to the correctly named `ditem` and `stat`. I'll rename them to `standardStdDev` and `rawItem`, which say what each holds. These are locals, so nothing outside the method depends on them, and the values passed to SystemUnits.GetValue stay the same.

The bigger part is the "Elasped" misspelling. DisplayFormat.FormatElaspedTime and the profile properties TotalElaspedTime, PointElaspedTime and PhaseElaspedTime are public. Renaming them means updating every caller in the same change. That includes the status bar update and the HTML log builder, and probably anything else; a project-wide search for "Elasped" should confirm nothing is missed. Keeping the old names as aliases would leave the typo in place, and the callers all appear to be internal, so a straight rename is cleaner. The generator's ElapsedPointTime and ElapsedRunTime are already spelled correctly. Behaviour doesn't change, so the build compiling is the main check. A test could pin down that FormatElapsedTime(TimeSpan.MaxValue) still returns "--:--:--:--".